The price-response bill save path in the sale order bill service has fallen out of step with the shared helpers it uses. The way it passes the maker lookup's result variables and calls the quantity and total rounding helpers no longer matches what the sibling sale services (sale, sale back, retail back, goods exchange, combination) use. The file needs to line up with those services so it builds with them and keeps behaving the same. Maker names must still resolve to an ID and a canonical name, and line quantities and totals must still round as before.

Two steps in this service fill in the bill before saving. When `MakerName` is set, it calls `PublicAppCaculator.FetchCheckeId` with `out` arguments. The returned ID and canonical name then overwrite `input.Maker` and `input.MakerName`. In the line loop, `Qty`, `TaxTotal`, `NTaxTotal`, `DiscountTotal`, `NDiscountTotal`, `TaxMoney` and `NTaxMoney` are each rounded through the `.ToQty()` / `.ToTotal()` extension-call form on a `Convert.ToDecimal` result, but only when the value is non-null. The other sale services are moving to `ref` for `FetchCheckeId` and `ConvertAtype`, and to explicit `DigitConfigExtension.ToQty(...)` / `DigitConfigExtension.ToTotal(...)` calls. The calculator's parameters are probably now declared `ref`, so this file has to follow.

The fix here is to pass `outMark` and `outMarkName` by `ref`, and to call the rounding helpers as static methods on `DigitConfigExtension`. I could keep the extension syntax for rounding, since the other form only reads more loosely. But the sibling files all use the static form, and keeping one convention across the services makes the next signature change cheaper. The rounding itself is the same method on the same argument, so the per-line values and the header totals summed from them do not change. The null guards stay as they are, and a null field is still left null instead of being turned into 0.

With `ref`, the compiler no longer forces the callee to assign both variables. `outMarkName` starts as `string.Empty`. I need to check that `outMark` is definitely assigned before the call, or the `ref` form will not compile. If `FetchCheckeId` can now return without writing one of them, the initial value flows into `input.Maker` or `input.MakerName` instead of a resolved value. That is worth checking in the calculator, because an unresolved name would then silently clear `MakerName` to empty. I also need to confirm that this file has no `ConvertAtype` call still using `out`.

In the custom-field section, I'm also renaming the local `QueryBillUserDefineDetailsDto` from `eventArgs` to `detailsArgs`. The name suggests an event payload, but it is really the query for the bill's user-defined detail fields, with `BillNumberId` and `BillType.PRICERESPONSE_VCHTYPE`. It is probably also worth avoiding any clash with an `eventArgs` name elsewhere in the enclosing scope. Only the name changes; `GetDetailsData` receives the same object.

A test should pin down three things. A bill whose lines carry fractional quantities and totals rounds each line exactly as before, and the header totals equal the sum of the rounded lines. Null line fields stay null and add nothing. A known maker name sets both `Maker` and the canonical `MakerName`. A case where the lookup fails would show what the `ref` defaults leave behind.